When an OLE connection string has a value that contains an '=' sign, such as a password like "se=cret==", the value is cut off at the first '=' and the converted connection string carries a truncated password. Such values should survive conversion unchanged so the resulting connection works.

Right now the parser splits the connection string on ';' and then splits each element on every '='. Only the first two pieces are probably used later, as key and value. So "PWD=se=cret==" becomes "pwd", "se", "cret", "", "", and the value read back is just "se". The comment even states this: "a value containing '=' is cut at that sign". Keys are lowercased afterwards so matching ignores case, and values keep their case.

The fix is to split each element at its first '=' only, using the count-limited Split overload with a limit of 2. The key is then whatever comes before the first '=', and the value keeps every later '=' in place. This needs no change to the later code that reads x[0] and x[1]. An element with no '=' still yields a one-item array, the same as before. A test should check that "PWD=se=cret==" comes out as "Password=se=cret==" in the result, and that the neighbouring keys are still found.